Disposing a service proxy obtained from the named-service client factory breaks every other proxy created by that same factory. Proxies should be disposable on their own without affecting the rest. The factory should be the one that releases the shared dispatcher client when it is disposed.

Right now the nested proxy class's Dispose calls Dispose on _named_service and then nulls it out. That _named_service is the dispatcher client the factory hands out to every proxy it creates, so one proxy tearing it down leaves every sibling proxy with a dead client. Meanwhile the factory's own Dispose is empty, so ownership is backwards: the proxy frees what it doesn't own, and the owner frees nothing. The proxy's doc comment even admits this.

I'll move the disposal into the factory's Dispose, guarded by a null check and followed by nulling the field, so disposing twice is harmless. The proxy's Dispose will just drop its reference. I'll also rewrite its summary to say the factory owns and disposes the client. I'm not adding reference counting, because the factory's lifetime already bounds the client. A test should dispose one proxy and then confirm that a later proxy from the same factory, such as a reactive one, still answers correctly.